In the Cao Thap (high/low) test, some waits on button state pass an explicit 5-second timeout while the other waits in the test rely on the default. These short limits can make the test fail spuriously when the UI takes longer to respond. The waits should behave the same as the test's other waits, so the test stays reliable.

The Cao Thap test drives the controller through a play, a "higher" guess and then a run of alternating guesses. At three points it waits with game.Until on a lambda that checks button state, such as ct.btnCao.interactable, ct.btnPlay.activeSelf, or any of btnLuotMoi, btnCao and btnThap being interactable, and each of these passes a hard-coded 5. The other waits, game.UntilShown for text, pass no timeout. Probably the 5 is tighter than the default, so a slow server round-trip or animation could trip it even though nothing is actually wrong.

I'll drop the explicit argument so these waits use whatever default game.Until has, rather than raising the number by hand. That keeps one place to tune timing. I should check that Until has an optional timeout parameter and that its default is not shorter than 5. The assertions on CaoThapRounds and the 49000 balance stay as they are, and the test should still pin down that outcome.